When a saved battle is restored, a character that has already been placed in the battle can end up outside the restored set if any later restore step for it throws. That step might be setting hit points and scale, camp, state, or importing its own variant save. The character then sits in the scene but misses whatever is done afterwards to every restored character, so the battle comes back inconsistent. I want every character that actually enters the battle to be treated as restored, even when a later part of its restore fails and gets reported.

Right now the level restore loops over the saved "Character" records and wraps each one in RestoreReport.Try. Inside the lambda it calls RestoreCharacter and adds the returned character to the restored list only if the result is non-null. RestoreCharacter builds the character, names it, calls PrepareForProgressRestore, and adds it as a child of characterNode. It then applies hit points, scale, armour, camp, state and the variant save before returning. If anything after AddChild throws, Try catches it, nothing is returned, and the character never reaches the restored list. It is in the tree, but the finalisation applied to restored characters later probably skips it.

The fix is to append the character to the list at the moment it joins the battle. I'll pass the list into RestoreCharacter and call restored.Add right after characterNode.AddChild, and make the method void. The early exit for an invalid instance then just returns after recording its report entry, as it does today. I could instead wrap the post-AddChild steps in their own try/finally, but that duplicates what RestoreReport.Try already does. Threading the list through keeps a single error boundary. A character that fails before AddChild is still left out, which is right because it never entered the scene. The doc comment should say that a character is in restored once it is in the battle. The related SceneManager comment only gets clearer wording about why saving happens before a scene change.

A test should make a step after AddChild throw for one record, for example a bad variant save or state. It should check that the character is still in restored and finalised, and that the failure is reported under "Character". It should also check that an unavailable packet is reported as skipped and not added.